The jump method for moving an item has a misleading parameter name. Its first argument is called `index`, but it is a world-space Vector3 position that the item hops to. It is not a grid index. Readers who see `index.x` and `index.y` mixed with `item.transform.position` have to work out that these are coordinates, and the doc comment repeats the confusing word. The parameter and its documentation should describe it as the destination position. Behaviour must stay exactly the same, since this is a clarity fix only.

`jumpToOtherObject` builds a five-point path. The path starts at `item.transform.position`, puts three intermediate points at a quarter, half and three quarters of the way, and ends at the first argument. That path goes to `DOPath` with a 0.2f duration. The first argument is named `index`, but every use reads its `.x` and `.y` as world coordinates, and `path[4]` is assigned the vector directly. So it is clearly a target position, and "index" suggests a grid cell or array slot. The summary comment also says "Hops to index", which carries the same confusion into the docs.

I'm renaming the parameter to `target` and updating the doc comment to match. I considered keeping `index` and adding an explanatory comment, but a name that needs a comment to undo it is worse than a correct name. Something like `destination` would also work. `target` is short and reads naturally in expressions like `target.y + 0.08f`. I'm leaving the local `jiange` alone even though its meaning is unclear. Renaming it widens the change beyond the confusing parameter, and it is only used locally.

The rename touches every reference in both branches of `hengJump` and the final `path[4]` assignment. I have to catch every occurrence, or the method won't compile. Positional callers are unaffected. A caller using a named argument `index:` would break, so I still need to search for that. No arithmetic changes. The 0.08/0.1/0.08 offsets, the quarter fractions and the z of 0 stay as they are. A test, if any, should pin down that the generated path endpoints and intermediate points are identical for both horizontal and vertical jumps before and after the rename.